Several UI tests push window messages into controls by each looking up the protected WndProc through reflection on their own. That repeats the same fragile plumbing across files. The tests should share one way to hand a message to a control, so the lookup lives in one place.

In the field entry test, a MethodInfo for TextBox.WndProc is fetched by reflection. Each WM_CHAR (&H102) for "やまだ" is then invoked on txt顧客名 to mimic an IME committing characters, and the test asserts the resulting Text. The master tests keep a shared mWndProc taken from Control, and PressKey in TestSupport does its own lookup as well. These are three copies of the same idea, and one binds to TextBox while the others bind to Control. That difference is probably harmless, because WndProc is virtual, but it is needless variation.

I'll add a Deliver(ctl, msg) to TestSupport that resolves Control.WndProc and invokes it. All three callers, this loop included, will go through it, and mWndProc and the local lookups go away. Behaviour should stay the same. The reflected call still dispatches virtually to TextBox's override, so the IME test must still read back "やまだ" after Pump(). It should keep doing so unchanged.